The inventory data types (`GdbCharacterInventoryItem`, `MetadataValueType`) and the inventory tooltip builder are moving out of the `GDBAPI.Data` and `GameData.Inventory` namespaces. The UI inventory item still names them through those namespaces, so it will stop compiling once they are gone. It should build against the new layout and keep the same durability display and tooltip.

`UIInventoryItem` reads durability from an item's metadata string in two places: when it refreshes the durability display, and when it prepares the tooltip. Both call `ReadMetadataIfExists` through the fully qualified `GDBAPI.Data.GdbCharacterInventoryItem`, with `GDBAPI.Data.MetadataValueType.Float`, and cast the result to float. The tooltip text comes from `GameData.Inventory.InventoryItemTooltip.Build`. Other code in the project now uses `GdbCharacterInventoryItem` with no namespace or using directive, so the type probably sits in the global namespace. That makes these qualified names the thing that breaks.

Adding using directives for the old namespaces would only work if those namespaces still existed, and probably they will not. So I'll drop the qualification and refer to `GdbCharacterInventoryItem`, `MetadataValueType` and `InventoryItemTooltip` by their simple names. I still need to check that no leftover type with the same name in another namespace makes these references ambiguous. Behaviour should not change. A value below zero still means the durability is missing or does not apply, the empty-metadata guard before the tooltip read stays, and the sprite id parse feeding `Build` is untouched. A test should confirm the project compiles, that an item with durability metadata still shows its bar and its tooltip line, and that an item without it still hides the display.